When persistence is switched on, a LiveTabs module reads the remembered tab from the LiveTabsWrapper cookie. If that cookie holds something that isn't a number, the page breaks. If it points to a tab the module no longer has, the selection is wrong. Users with a stale or tampered cookie should simply see the first tab open.

Today, when the LiveTabsWrapper cookie for the module is present and livetabs.Persistence is true, the code calls int.Parse on the cookie value and assigns the result straight to CookieSelect. A value like "x" throws during page load. A number beyond the visible tabs, such as an index left over after tabs were removed, goes on to select something that does not exist. I'll switch to int.TryParse and accept the value only if it lies in the range from 0 up to, but not including, livetabs.GetVisibleTabs().Count. Otherwise CookieSelect becomes -1. I'm assuming -1 is what the rest of the code treats as "no cookie selection", so the default first tab is used; that still needs a look. Counting the visible tabs rather than all tabs matters, because the index refers to what is actually rendered.

For the test, I'll turn on Persistence in the existing two-tab setup. Then I'll request the page with cookies of "1", "2" and "x". Each page must still render both tabs, and only "1" should produce tabs({selected:1.